At checkout, a unit-sold item entered with a fractional quantity shows the wrong amount. The last-item panel prints its quantity with no decimals, and the change-quantity dialog opens with a rounded value. So 1,5 of a non-weighed item looks like 2 to the operator. The screen and the dialog should show the real quantity, while whole quantities keep their plain look.

Today both places pick the format only from line.IsWeighed. The last-item detail text uses "N3" for weighed lines and "N0" otherwise, and the F3 change-quantity dialog pre-fills "0.000" for weighed lines and "0" otherwise. A non-weighed line can still carry a fractional Quantity, probably through a multiplier or an earlier quantity change. In that case "N0" and "0" round it, so the operator sees a number that differs from what is billed. If they confirm the dialog unchanged, they may even resubmit the rounded figure. Weighed lines are fine either way.

For the detail text I keep "N0" for integral non-weighed quantities and switch to "N3" when Quantity differs from decimal.Truncate(Quantity). That keeps the display consistent with weighed lines. In the dialog I use "0.###" for non-weighed lines, because an editable field should carry the exact value without forced trailing zeros. A whole 2 still pre-fills as "2", and 1,5 pre-fills as "1,5" in Ui.Br. Weighed formats stay as they are. A test should pin down that 2 shows without decimals, that 1,5 shows as 1,500 in the panel and as 1,5 in the dialog, and that weighed lines stay on three decimals. One unit-sold quantity with more than three decimals would still be rounded in both places; whether such values can occur needs a look.